Two framework tests don't check what a player actually experiences. The pause test toggles pause with the Escape key twice, so the on-screen pause and resume buttons are never exercised. The mapped-button test builds its own button handler from two fresh buttons, so it would still pass if the real game's keys and on-screen buttons were wired wrongly. Both should drive the running game through the inputs a player uses, and check the visible result: the game pauses and resumes, and each key or button pushes the player its way while held and stops once released.

The mapped-button test creates two bare Button objects and an SFButtonHandler around them. It calls SetupButtons and SetMapping for A and D, then simulates key and pointer events and asserts on IsButtonDown and the index list from CheckInput. That proves the handler's logic in isolation. It says nothing about whether the game scene maps D, A, RightButton and LeftButton onto the player's movement. The pause test has a similar gap: it holds LeftButton to start, then presses Escape twice. The click paths on PauseButton and ResumeButton go untested, even though a touch player can only use those.

My plan is to play both through. For pause, I keep the same start and swap the two Escape presses for clicking PauseButton and then ResumeButton. The expected state sequence stays true, false, true, and the started flag must still hold. For movement, I enter the game with Play.Game and take the scr_player's Rigidbody2D. I loop over D, A, RightButton and LeftButton, each paired with a direction of 1 or -1. Holding each input for 0.2 must change the horizontal velocity, relative to its value before the hold, by more than 1 in that direction. Measuring the change rather than the absolute velocity avoids trouble from momentum left by the previous input. Then I run 0.2 with nothing held and require @global.stamina to rise, which probably only happens when no swim input is down. That shows the key or button really lets go. The failure messages name the input, so a broken mapping is easy to spot.

With the hand-built Buttons gone, the UnityEngine.UI import is no longer needed. I still need to check that the stamina rule holds for the button inputs as well as the keys, and that a 0.2 hold is long enough for each to clear the velocity threshold.